Writing a device model string can produce more register values than the model field holds when the string is long. Also, serial numbers that are 12 to 23 characters long are sent without a terminator. Both writes should respect the real register capacity of their fields so the device stores them correctly.

In the model-write path, the code pads modelStr with one or two nulls to an even length. It then sets regValueCount to half that length with no upper bound, so a long model string yields a register count larger than the field holds. The fix is to clamp the count with Math.Min against DEVICE_MODEL_NUM_LEN, which I read as a register count. The packing loop probably stops at regValueCount, so the extra characters get dropped. If the string fills the field exactly, the terminator is dropped too. That seems acceptable for a full field.

In the serial path, snStr gets a terminator only when it is shorter than DEVICE_SERILAL_NUM_LEN. The comment says 12 characters, so the constant is probably 12. That looks like a register count rather than a character count, since each register carries two characters. Comparing against DEVICE_SERILAL_NUM_LEN * 2, and updating the comment to 24 characters, makes strings of 12 to 23 characters get their terminator too. Tests should check a serial of exactly 23 characters (terminated) and one of 24 (sent as-is). They should also check that an over-long model string yields exactly DEVICE_MODEL_NUM_LEN registers.